The I2 variants of the puzzle tests build their scenes with the ordinary PickupItem on candles, books, cards and statues, so they never exercise the I2 pickup path. The I2 candle test only checks that a wrong candle does not match. It should also cover picking that candle back up, which must free its stick, and then solving the puzzle, as the non-I2 variants already do.

Today the candle setup calls AddComponent<PickupItem>() on every candle, whether or not the scene is the I2 one. Meanwhile I2CandlePuzzleController declares its six pickup fields as PickupItem and looks them up with GetComponent<PickupItem>() in Awake. The statue test carries a comment saying I2PickupItem hands a picked-up statue only to StatueReturnController, which is why its I2 variant skipped the take-back step. So a wrong candle on an I2 stick probably can't be taken back correctly. The I2 test therefore only swaps Blue and Torquoise and asserts that nothing triggers. I'll switch the controller's fields and lookups to I2PickupItem. The I2PickupItem routing itself still needs a look so a pickup reaches the I2 controllers.

In the candle, book and card setups I'll create the component through Twin<PickupItem>(x, i2). The result is held as dynamic so the itemName and gameObjectName assignments work for either type. The book and card removal checks will test the matching type. The I2 candle test will place Torquoise on Blue and assert that blueCandleCorrectPlaced and hasCandle6 are both false. It then clicks torquoiseOnBlue and expects hasCandle6 and an active Blue stick. Finally it places every colour correctly with Blue first, so the vacated stick is reused, and runs a frame. It must end with the triumph sound playing and candle1Cam enabled.